When a user changes their own account in the company module, for example their login or permissions, the application keeps running under the old, now stale identity. After such a change the program should log the user out and require them to sign in again.

MainViewModel already receives a logout action, but it builds its ModulesViewModel from a PawnshopModulesProvider that takes no arguments. So the provider, which creates the CompanyViewModel inside the "Firma" module, has no way to end the session. The CompanyViewModel offers a CurrentUserModified event, but nothing subscribes to it. Rather than have the view model reach out to the App or a global service, I'll give the provider a constructor parameter for the logout action. It will hook that action to the company model's CurrentUserModified event. MainViewModel then only needs to pass through the logout it already holds.

Any other code that constructs PawnshopModulesProvider probably needs updating to the new constructor. A test should build the provider with a flag-setting action, find the single CompanyViewModel among the standard modules' options, call CurrUserModified, and assert that the action ran.